Exporting the Cabrillo file only gets the right QSO count for the X-QSO header and the progress bar if the calling form sets it first. Every form that triggers an export should produce the current log's count, with no setup step a caller can forget.

Today Frm_Send_Log, three spots in Frm_Log_Att and three in Frm_Log_Hunt each assign (X_Prog_Use - 1) to Frm_Exp_Log.Lbl_Qso_N right before calling Esporta_Cabrillo. The comment in Frm_Send_Log notes this mirrors what Frm_Exp_Log's Load does. That makes seven copies of one line, and any new caller that skips it exports a stale or empty count. Esporta_Cabrillo starts by calling Frm_Main.Legge_Log_In_Uso, which probably refreshes X_Prog_Use. Setting the label right after that call, inside the routine, uses the freshly read value whichever form exports. I prefer this to a shared helper that callers would still have to remember. Every caller's copy then goes away. The assignment in Load probably stays, since it is harmless.

For the test I move the "modify the first QSO and save" case from three QSOs to six. It still checks that LOG_BAND of QSO 1 becomes 40M. It also checks that LOG_SCORE equals the QSO count, now 6, so the edit re-exports without changing the score.